The dialog manager accepts options for a background fade, dialog width and height, text and button character sizes, and screen position, and it stores every one of them with its own default. Nothing builds any visuals from them, so this is dead state that suggests features the dialog does not have. I want that unused state gone. Existing callers that still pass these options must keep compiling and running unchanged, and the dialog text, button labels, callbacks and the no-button option must behave exactly as they do now.

Right now the parameter loop in DM walks the argument array two entries at a time, reading a PARAM_LIST key and its value. Besides DIALOG_TEXT, BUTTON_TEXT, CALL_BACK and NON_BUTTON, it handles SHOW_BACK_FADE, DIALOG_SIZE_W/H, CHAR_SIZE, BUTTON_CHAR_SIZE and POS_X/Y/W/H. These write into mShowBackFade, mDialogSize, mCharSize, mButtonCharSize, mPos and mPosRate. The reset code fills those fields with defaults built from the DEF_* constants, for example 630 by 400 for the size and 0.5/0.5 for the position rate. The presentation never uses them, so they add noise that implies a look the dialog does not have.

My plan is to delete those fields, their defaults, the DEF_* constants and their switch cases, and leave a short note in the switch saying these keys are accepted but produce no visuals. I am deliberately keeping the enum members, not removing them. Callers probably pass them in many places, and removing them would break every one of those call sites for no gain. Because the loop always advances by two, an unhandled key simply skips over its value. Key/value pairing for the keys that follow stays intact.

There is one behavioural edge. Today a wrong-typed value, such as a non-bool for SHOW_BACK_FADE or a non-numeric for a size, throws from the cast or from Convert.ToSingle. After the change such values are ignored silently. I think that is acceptable for options with no effect, but I should check whether any code relies on that exception. I also need to search the rest of the class and project for any reader of the removed fields, including anything that might read mPos or mDialogSize for layout. Other files are not shown here, so those readers need a look. Finally, I need to confirm whether the switch has a default branch that might now catch these keys.

A test should open a dialog that passes every dropped key, with values placed both before and after DIALOG_TEXT, BUTTON_TEXT and CALL_BACK. It should assert that no exception is thrown and that the text, buttons and callbacks are set correctly. A second case should confirm that NON_BUTTON still takes effect when it follows one of the ignored keys.